The field `magicSauce` holding the four-part version number pattern has a jokey name that says nothing about what it contains. Anyone reading the version-parsing code has to work out its purpose. It should have a descriptive name, with no change in behaviour.

`magicSauce` is a string field holding the pattern for four dot-separated digit groups. `getDcsVersions2` passes it to `downloadString2.IndexOf` to fill `indexforStableVersionNumber2`. The name hides its purpose, and the nearby fields (`dot`, `test`) are already vague. I want at least this one to read as what it is: the version number pattern. So I rename it `versionNumberPattern` and leave its value untouched. I am not wrapping it in a `Regex` or making it a constant. That would change how it is matched, not just what it is called. The comment warns that the parsing here must match `getDcsVersions1`, or the offset difference gets reported as a version change.

Nothing changes at runtime. The string and the way it is passed are the same. I do note that it goes to a plain `IndexOf`, which does a literal text search, not a regex match. That is worth a separate look but is not part of this rename. I still need to check every reference to the old name in the file, including anything in `getDcsVersions1`, so the build stays clean. There is no behaviour to test beyond compiling. The existing version comparison should give the same results as before.